Importing a ledger file breaks when a date is written with slashes and happens to be eight characters long, such as 2012/5/1. These dates should import just like 20120501 does, as 2012/05/01, so mixed-format source files convert correctly.

The import parser decides the date format by length alone. Any eight-character dateText is assumed to be yyyyMMdd and sliced into year, month and day before DateTime.Parse. So "2012/5/1" becomes "2012" + "/" + "/5" + "/" + "/1", which probably throws or misparses. Only other lengths reach the culture-based parse, which would handle the slashed form. The narrowest fix is to apply the yyyyMMdd slicing only when the text has no slash, and let slashed text fall through to the existing culture parse. Reordering the branches or adding a separate slash check would also work, but that is more churn for the same result. Both code comments should be updated to match.

For the test, I change one row in the existing conversion test, group 4, to "2012/5/1" and keep the other groups as "20120501". I then assert that the output row for line 4 reads "2111",4,"","2012/05/01". This pins the slashed eight-character case and checks that the compact form still converts, since group 17 is still asserted.